The block-list tables for banned IPs and banned nicknames have their size written as bare numbers (50 rows, 5 fields) in several places: where they are declared, in the listing loops, and in the code that prints a single entry. Changing either size means hunting down every copy, and a missed one silently skips rows or overruns the table. The size should be defined once, and everything that walks the tables should follow it.

Right now `blockIPs` and `blockNames` are declared as `new string[50,5]`. The listing method loops `i < 50` and `j < 5` for both case 0 (IPs) and case 1 (names), and prints a row only when column 0 is not "(none)". The class already has `private const int ccbl = 5` for the number of fields, but nothing uses it, so the field count and the row count are each written out by hand in several places. I'll size both arrays with `cbl` and `ccbl` and bound the loops with the same names, so a table size lives in one constant. I'm using named constants rather than `GetLength` because the arrays are static and fixed, and a constant also serves callers in other classes, which can't reach the private `ccbl`.

The caller that shows a single entry also loops to a literal 5 and switches on literal 0 and 1. It should loop to a public field-count name on `BlockLists` and use `BlockLists.IPs` and `BlockLists.Names` as case labels, which only compiles if those two are constants. The help command in the same file fills a 9-slot array but bounds the loop with `CommandCount`. That is probably wrong, and both the array size and the bound should become `ColumnCount`. A test should change the row constant, ban entries in the last row, and check that listing and lookup still show every entry with all its fields.